The patient-base cloud-connect code no longer builds against the current shared MVVM framework. Its message boxes, such as the database-version-mismatch and invalid-machine-key notices, refer to the framework by a namespace path and icon names that no longer resolve. They should compile again and keep showing the same texts, buttons and a warning-style icon.

Both message boxes in this file call SimpleCustomWpfMessageBox.Show with Zenrovio.Shared.Framework.MVVM.MessageBoxButtons.OK and CustomMessageBoxIcon.Alert. The framework now probably lives under a Shared.Framework.MVVM namespace that is reachable without the Zenrovio prefix. Its icon enum probably names the cautionary icon Warning rather than Alert, and Information rather than Info. So these references break. I could add a using alias, but each call already qualifies the buttons enum inline, so I only shorten the qualifier to Shared.Framework.MVVM and map Alert to Warning. The message keys, empty caption or name strings, the Dialog owner and the ExecuteCancel(null) that follows the version-mismatch box all stay as they are.

The same rename reaches other files. The cancel-confirmation box switches to Warning, the error box keeps Error, and the new-database options notice moves from Info to Information. I still need to search the rest of the project for leftover Alert, Info or Zenrovio-qualified references. A build plus a quick look at both dialogs, checking the warning icon and a single OK button, is what to confirm.